The data-access code is full of redundant constructs: identity `Select(p => p)` projections, needless `AsEnumerable` wrappers, temporary variables that are assigned and immediately returned, and unused using aliases. This clutter makes the code harder to read. It should be cleaned up without changing any behaviour.

In SetParameters the parameter query filters by Object_Id, then runs `.Select(p => p)` before ordering by Parameter_Id. That projection does nothing. In the command-text branch, the empty fallback is built as a new `List<String>` and then wrapped with `AsEnumerable<string>()`. The target is already `IEnumerable<string>`, so the list converts implicitly and the wrapper is noise. The same patterns show up elsewhere: a `Select(p => p)` before `ToArray` in command setup, locals that exist only to be returned, and `Values.AsEnumerable().Count()` where the collection's own `Count` gives the same answer. I will remove these one by one.

The ternary still needs a common type. `List<String>` and the filtered `IEnumerable<string>` branch should unify through the declared type, but I will check that the file compiles. No semantics should move. Ordering, filtering and null handling stay as they are, and the empty-array fallback stays too. Existing tests that cover procedure parameter ordering and command-text generation should pass unchanged. A quick test that parameters still come back sorted by Parameter_Id would pin that down.